When seeding the database, a failed save for one entity group leaves its broken rows tracked by the context. Every later group's save then tries to insert those rows again and fails too. Each group's failure should stay confined to that group.

In DatabaseContextSeed, the per-entity seeding wraps any save exception in an InvalidOperationException that names TEntity and fileName, and then rethrows. The catch leaves the change tracker alone, so the entities that failed to save remain in the Added or Modified state. The same context is probably reused for the next group. If so, its SaveChanges pushes the stale rows again, and a single bad file cascades into failures everywhere after it. The fix is to detach every tracked entry whose state is not Unchanged before rethrowing. Unchanged entries are probably fine to keep, because they already match the database.

I would rather do this than call ChangeTracker.Clear(). Clear would also drop Unchanged entities that later groups may rely on for relationships. The comment about the double wrapping stays true, and I only extend it. A test should make one group fail, then check that the next group saves its rows, with no retry of the first group's entities. It should also check that the exception shape stays unchanged: an InvalidOperationException whose inner exception is also an InvalidOperationException.